In the dialog that asks which method to import a worksheet into, closing the window with its close button still imports into whichever method is selected. Closing the window should choose nothing and cancel the import, the same as users expect from any dismissed dialog.

Right now, after ShowDialog returns, the code only asks IsSelectedIndexValid. SelectedIndex is set up before the dialog opens, so it is usually already valid. The result is that dismissing the window with the title-bar close button counts the same as pressing OK. The dialog has no idea how it was closed. I want it to record that itself. I'll add a private IsCanceled property, set it to true just before ShowDialog, and have only OkClicked set it to false before it closes. The result is used only when the dialog was not canceled and the index is valid.

The export chooser is being given the same pattern: it sets IsCanceled to true before showing the dialog. So this matches that approach, and I don't need to hook the Closing event or rely on DialogResult. Setting the flag right before each show also stops a stale value from a previous show carrying over. A test should check two cases: closing without OK returns no method, and OK with a valid selection returns that method.